The mood id for burying a pet acceptably has the same value as the id for a colonist's owned pawn being butchered. Because of this, the game cannot tell the two mood events apart. The pet id should get its own value that fits the pet sequence.

In MoodIDs, ID_PET_BURRIED_ACCEPTABLE is set to 119, which is the same value as ID_COLONISTOWN_DESTROYED_BUTCHER. Any lookup, switch or dictionary keyed on the integer treats the two as one event. The neighbouring pet ids run 217, 218, 220 and 221, so 219 is clearly the missing slot and was probably meant all along. I'll set the value to 219 and reword the doc comment so it states the value continues the pet sequence, instead of warning about the clash. I'm not choosing a fresh number past 221, because 219 fills the gap and keeps the block contiguous.

I still need to check whether anything stores these ids persistently, such as save files. Old data holding 119 for the pet-burial mood would now read back as the butcher mood. I also need to check whether any other code writes 119 as a literal instead of using the constant. A test should assert that every constant in MoodIDs has a distinct value, and that ID_PET_BURRIED_ACCEPTABLE equals 219.